The character sheet shows stat lines, attribute lines and class resources, but it does not list the proficiencies a character has. A proficiency learned through progression should appear on the sheet the next time it opens. Separately, the character creation test sets race fields directly on the active character instead of choosing a body type the way a player would, so that path goes untested.

The host setup builds the sheet window with labels, a stat line per stat, an attribute populator with glossary tooltips, and a resource populator. Nothing populates proficiencies, so an ability such as Proficiency_Sabre never shows up. I'll wire a proficiency populator into the sheet with a templated line per proficiency, following the existing attributes and resources pattern, and update the comment that describes the window's contents. In the test I first check that no proficiency lines exist. Then I add ability 13102 from Progression, hide and reshow the sheet, and assert that exactly one line exists and its SelectedObject's AddAbility.DebugName is "Proficiency_Sabre". The reopen is there because population probably happens when the window is shown, not live. That still needs a look at the populator's refresh behaviour.

In the creation test, writing Race, Subrace and RacialBodyType directly bypasses the UI. Instead I'll find the UICharacterCreationEnumSetter whose Type is BodyType and whose Value is (int)Race.Human, then send it OnClick. That drives the real setter, which presumably fills the related race data. The page walk that follows should confirm creation still advances. If no matching setter exists, Array.Find returns null and the test fails loudly, and that outcome is acceptable.